The booted-game tests cannot tap a surface that responds only on release, such as the garage car, which toggles photo mode. The test tap helper fails on it today. The tap helper should handle such surfaces so that tests can drive the car tap and the plate page's save button the way a player does.

Today Tap reflects on TouchableBase's private clickEvent field. It then takes the first TouchableObject under the button, itself or a shown child, whose click handler is set, using First, and it throws when there is none. A surface like GarageTouch probably wires only the release handler (upEvent), so Tap cannot find a touchable on it. Then it fires Down, Up and Click through the touch system. I want the existing click lookup to stay first, so current buttons keep picking the same touchable. Only when no touchable has a click handler do I fall back to the first one with an upEvent. Firing all three handlers is still fine, because the handlers that are not set do nothing, though I should check that. I'll read both fields through one small helper.

A test should tap the garage car twice. The first tap should switch the page to TakePhoto and bring up TakePhotoView, and the second should return to Entry and remove the view. Levels must also create GarageTouch and tag the garage camera MainCamera, which probably means GarageLooker.